The map cell reader decodes and encodes the two passage bits of a layout word with the names NorthSouth, EastWest and Both. The passage enum does not have those members; it calls the codes Open, StairsDown, StairsUp and Blocked. The reader needs to match the enum, so passage values read from and written to map layouts carry the right names and the round-trip still holds.

`MapCellInfoReader.Read` masks bits 14-15 with `PassageMask` and maps codes 1, 2 and 3 to `MapCellPassage.NorthSouth`, `EastWest` and `Both`, and anything else to `Open`. `Write` does the reverse. The enum lists `Open`, `StairsDown`, `StairsUp` and `Blocked` in that order, and it is about to document them as codes 0 to 3. The reader refers to members the enum does not have. The fix is a straight rename in both switch expressions: 1 becomes `StairsDown`, 2 `StairsUp`, 3 `Blocked`. The bit values stay the same. I'm mapping the names explicitly rather than casting the two bits straight to the enum, because the enum is also gaining `StairsUpAlt = 4` with a `Stairs` alias. No passage code decodes to it, so an explicit switch keeps that clear. The summary example also has to say StairsUp instead of EastWest.

One edge case: `Write` given `StairsUpAlt` (or `Stairs`) falls to the default arm and throws `ArgumentOutOfRangeException`. That is correct, since it has no two-bit code. Tests should pin the $8805 round-trip (block 5, trigger 2, `StairsUp`), each of the four codes in both directions, and the throw for `StairsUpAlt`. Any callers that still use the old member names probably need updating as well.